In the stickers navigation panel, the static defaults used to build the initial model are named aekr, aeks and aekt. Those names say nothing about what they hold. They should carry descriptive names so that the panel's empty-state setup is readable and maintainable.

StickersNavigationPanel has three internal static properties that each return an empty value. aekr is an empty array of Tuple<long, DocumentEntry>. aeks is an empty Dictionary<long, MessagesStickerSet>. aekt is an empty FSharpList<CommonStickerSet>. The App.Layout code that builds NavigationModel passes them as positional arguments to the StickersNavigationPanel.Model constructor, and at that call site it is impossible to tell which argument is which. I'll rename them by what they represent: emptyPreviews for the document tuples, emptySets for the sticker-set map, and emptyInstalled for the common sticker list.

This is a pure rename. The bodies stay the same expression-bodied getters, so each access to the array and dictionary still produces a new instance and there is no shared mutable dictionary to worry about. The App.Layout initializer has to switch to the new names in the same change. Any other references should surface as compile errors, but I'll still search for them. No new test is needed beyond the build succeeding and the initial model being unchanged.